The main screen has no way to reach the logged data. There is no icon for browsing the Log Data / Data Analysis screen, and no quick way to export one DMA's logger readings to CSV. Users who are licensed for data analysis or DMA data transfer want both from the main screen. Each entry point should appear only when the matching configuration option is enabled, and its text should be localised like the other entries.

Right now the main form builds its icon panel from a fixed set of buttons (Patrol, Fast Patrol, DMA, History, Permalog+ Setup, Options, About). Their text comes from CResourceHandler and their visibility from CConfigPersisted flags. The form's Load handler then loops over pnlIcons.Controls to place them. The only soft-menu item is Exit. So the existing database form, frmDatabase, can't be reached from here. There is also nothing that exports a single DMA straight away.

I'm adding a btnDatabase icon that opens frmDatabase modally. Its text comes from "Icon_LogData_Text" and it is shown only when CConfigPersisted.DataAnalysis is set. I'm also adding a mitemDataExport menu item that opens the new FormDataExport. That item uses the "L_S_Menu_ExportData_Str" text and is gated on MenuDatabaseDMATransfer. The button goes into pnlIcons right after btnP4Setup, so the existing placement loop should lay it out with everything else and it needs no special positioning. The designer file needs the field declarations, the construction code, the click wiring and the panel Add. In FormDataExport, if GetDmas returns nothing, it shows the no-DMA message. If nothing is selected when exporting, it asks the user to pick a DMA. A test should check that each entry point follows its own flag. With DataAnalysis off, the button should be hidden and the remaining icons should still be placed by the loop. It should also check that the export form handles an empty DMA list.